The dolphin's swim animation is wrong. Pushing the dolphin straight forward leaves the "speed" animation off, because the sideways-movement check clears it whenever there is no sideways input. The attack spin also misbehaves and never does a visible full turn. Forward swimming should play the swim animation, and the attack should visibly spin the dolphin around.

In DolphinMoveScript, MovementForward and MovementSideWays both set "speed", and the sideways one runs last. Its else branch sets "speed" to false whenever HorizontalDolphin is zero, so forward-only movement always ends with the flag cleared. The test even asserts that false after a second on VerticleDolphin. I'll clear "speed" only when VerticleDolphin is also zero. Then forward movement keeps it true, and a pure turn on TouchPadHori still leaves it false. The attack rotation asks for y−360 with RotateMode.Fast, which takes the shortest path, so it barely rotates. RotateMode.FastBeyond360 makes it spin the full turn.

In the tests I'll flip the forward-movement assertion to True and assert "speed" is false after the touch-pad turn. For the attack, after 0.2 s the yaw should be partway round, somewhere between 90 and 270. It still ends near 355 on x at 0.5 s. Alongside this, the ring and ball scripts disable their colliders on first hit, so a second touch before the delayed Destroy doesn't count twice. The level test touches the ring twice to pin that.